The scene setup fills the manager's truck array by creating one truck and copying it into seven slots with a hand-written loop. This is noisy and unlike the other setup code. I want the array filled more compactly, with the same single shared truck in every slot.

Right now the builder sets `manager._Trucks` to a seven-element array, creates one truck via `Truck()`, and loops over the array assigning that same GameObject to every index. Each truck type therefore points at a single object, and that is intended: one truck stands in for every type. The loop only adds boilerplate to a method that otherwise assigns each field in one line.

I'll replace it with a small generic helper, `Repeat(value, count)`, that returns an array of length count filled with the given value. I'll place it with the other static helpers like `Obj` and `TextEffect`. That keeps `Truck()` called exactly once. The alternative of calling `Truck()` inside a fill would build seven separate objects and change behaviour. I'll add a comment stating the sharing is deliberate. The helper is probably worth a test confirming that the length equals count and that every element references the same instance.